When a caller passes a default country code other than "1", a bare 10-digit number is read as if it already carried a country code and gets mangled. It should instead receive the caller's default code. The 11-digit rule should stay tied to "1".

Right now the 10-digit branch in PhoneFormatting fires only when defaultCountryCode is exactly "1", and then it prepends "+1". For any other default, a 10-digit input falls through to the generic branch. That branch treats the leading digits as a country code, so for example a national number meant for the caller's region turns into some unrelated international number. The caller's stated default is ignored exactly when it matters most. The fix is to drop the "1" condition for length 10 and build the result as "+" plus defaultCountryCode plus the digits. IsE164 stays as the gate, so a default that makes the number too long still yields null rather than bad output.

I am leaving the 11-digit branch alone. The leading '1' trunk-style check only makes sense for NANP, so for other defaults an 11-digit number still goes to the generic branch. The comment above these branches has to be rewritten to say this.

Tests should pin down three things. A 10-digit number with default "1" must still give "+1…", as before. A 10-digit number with a different default must get that code. An 11-digit number starting with '1' under a non-"1" default must keep its old handling. It is probably also worth checking a long default code whose result fails IsE164 and so returns null.